The host's "print" command reports only what the GUI drew in the last frame. Tests cannot see lines, boxes or spheres drawn in the scene, and they cannot see alerts on screen. So kRPC drawings and messages can't be checked end to end. "print" should report those too.

Today the "print" case writes out each entry of ImGui.LastFrame and does nothing more. A kRPC drawing such as a line added with Drawing_static_AddLine never goes through ImGui. It goes to the game's gizmo renderer, so a test can only read back the properties it set, such as Line_get_End. Messages shown on screen are also invisible to it. I'll have "print" also go through global::KSA.Program.GizmosRenderer and write its Lines, Boxes and Spheres with their positions and colours. After that it writes each TimedAlert.OnScreen entry: as a warning with its text, or as a message with its text and colour.

Each kind gets a fixed prefix ("line from", "box at", "sphere at") so tests can find the line they want. The coordinates are relative to the camera, so a test should not compare them directly. Instead it should check that the two ends of the line are 10 apart and that the colour is white, waiting until the line shows up.